The design section's list of piles is being renamed across the project, and the pile report sketches in this reports module still use the old member name. Once the rename lands elsewhere, this module will not compile, so no pile or helical report can be built. Every place here that reads a pile for the report should use the new name. The helical two-image sketch, the per-stage result drawings and the lateral y-y displacement sketch must keep producing the same output as today, from the same pile index.

Today this part of the reports module reaches the pile for a design section through thisDs.Supports(iH) in several places. It calls MyPile.SetProjectInfoForPile before the first sketch and again before the second helical image. It branches on IsHelical to decide whether to draw the cylinder-and-plates pair twice, once with tension off and once with tension on. It seeds thisPile for the results drawings. It also tests MyLoads.HorizontalYPrimary(i) and HorizontalYSecondary(i) to decide whether to draw the y-y lateral sketch.

The companion modules switch the same list to Anchors3. The summary report reads DS.Anchors3(0) and DS.Anchors3(iPile), and also passes DS.Anchors3 itself into GenerateSummaryPYresponse. The Dingo import builds it with New List(Of MOD_PileClass.Pile). MOD_Helical checks IsHelical and PYcriteria through it. So the member these lines use is going away under its old name, and every reference here has to follow or the build breaks.

I could leave a Supports property as an alias that returns the same list, which would keep this file untouched. But that leaves two names for one collection. The other modules are being moved to the new name outright, so I'll do a straight rename here too and keep one name in use. The type stays List(Of MOD_PileClass.Pile). The indexing by iH is unchanged, and so are all arguments to UpdateExcavationStagesOnlyPile and UpdateExcavationStagesOnlyPileLateral. This is purely a name change, with no change in behaviour.

One subtlety I want to keep intact concerns the lateral y-load condition. It reads the indexed entry directly, not thisPile, even though thisPile may later be swapped for the critical pile of the critical footing when DeepFNDanalysisMode is above 0. The comment there explains that in shallow mode thisPile is always the same support. I'll rename the direct reference and leave the condition's logic as it is. I'll leave the comments that say "support" alone too, because they describe the concept, not the member name.

Beyond this file, I still need to search the whole project for any remaining ".Supports" uses so none are missed. That includes other report partials, drawing code and anything that iterates the list. I also need to check how the design section is saved and loaded. If the list is serialized by member name, renaming it could stop older project files from restoring their piles, and that would need a mapping. The declaration itself on the design section class probably changes alongside this, and I should confirm that.

For testing, the main check is that the project compiles with no reference to the old name. Then I'd generate reports for a helical pile and confirm both images still appear, the second with tension on. I'd check that a non-helical pile takes the single-image path. For a case with nonzero y-direction horizontal loads in some stage, the y-y displacement sketch should still be drawn, and it should be skipped when both y loads are zero. Finally, a deep-foundation case with footings should still pick the critical pile for the results drawings, exactly as before the rename.